In the token request's MakeRequest method, the local holding the request body template is called requestMessageJson. The body is actually a form-encoded key/value string, not JSON, so the name misleads anyone reading or changing it. Rename it so it matches what it holds.

MakeRequest builds a template of the form "client_id={0}&client_secret={1}&grant_type={2}&tenant_id={3}". It fills that template with string.Format using _username, _password, _configuration.GetGrant() and _configuration.GetTenantId(). It then wraps the UTF-8 bytes in a MemoryStream. The template is plainly URL-encoded form data, but the variable is named requestMessageJson. A reader could take that as a sign the endpoint expects JSON, or someone might "fix" the body toward JSON. The only problem is the name, so I'm renaming the local to requestBodyFormat. That says it is a format string for the request body and fits next to requestBody.

The rename is local to this method. Nothing else refers to it, so no other code changes. The template text, the format arguments and the stream construction all stay exactly as they are. I'm not touching any content-type handling elsewhere. Since behaviour is unchanged, the only test worth having checks that the formatted body still comes out as the same client_id/client_secret/grant_type/tenant_id string for known inputs.